The GalnoVia sync classes take the host and public token from a standalone BridgeConfigGalnoVia instead of from the bridge config of the logged-in session. They also name the sync-table enum inconsistently. Sync should use the current login's GalnoVia settings, and the enum references should be uniform.

Today AreaImpressaoSyncWebBLL passes the fully qualified Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators.TabelaSyncGalnoVia.AreaImpressao to its base constructor. It builds AreaImpressaoProvider from BridgeConfigGalnoVia.HostGalnoVia and BridgeConfigGalnoVia.PublicTokenGalnoVia. The neighbouring sync classes do the same, some through a GalnoViaEnumerators.TabelaSyncGalnoVia prefix. The config should now come from the session: Login.get.Bridge.BridgeConfigGalnoVia. That way every provider gets the host and token tied to the active login.

I'll import the GalnoViaEnumerators namespace and write TabelaSyncGalnoVia.AreaImpressao directly. The provider will take the two values from Login.get.Bridge.BridgeConfigGalnoVia. The file already has using Util, so Login probably resolves from there. Cest, Cfop, CentroCusto and the others need the same edit, plus whatever using each one lacks.

ProdutoPromocao references PRODUTO_PROMOCAO, which needs to become ProdutoPromocao. Login.get.Bridge has to be populated before any sync class is constructed, and that still needs checking. A test should confirm that a constructed sync class gets its host and token from the logged-in bridge config.